The e-ZLA ZUS import controller and other KP classes write the permissions type as a bare `Bezpieczenstwo.Uprawnienia`. This relies on namespace lookup and can bind to the wrong type or fail to build as new code joins the solution. They should always name `Infra.Bezpieczenstwo.Uprawnienia` without ambiguity.

Today `CntrlImportZUS` lives in `Infra.KP.ImportZUS`. Its private constructor, its `upr` field and its static `DajUchwyt` factory all use the partial name `Bezpieczenstwo.Uprawnienia`. The compiler resolves that by walking outward from `Infra.KP.ImportZUS` through `Infra.KP` and `Infra` until it finds a `Bezpieczenstwo`. It works only because nothing closer uses that name. The solution is growing: new start-up code finds `[InfraExecutable]` classes and hands them `Infra.Bezpieczenstwo.Uprawnienia`. If a nearer `Bezpieczenstwo` namespace or type appears, probably somewhere else in that set of changes, these signatures would silently shift or stop compiling.

I write `Infra.Bezpieczenstwo.Uprawnienia` in full in all three places. I don't add a using alias, so the code matches the same edit in `FrmPPKExpImp` and `AlertPPKNoweOsoby`. `global::` would be stricter, but it only matters if an `Infra` namespace or type ever appeared inside `Infra.KP.ImportZUS`, `Infra.KP` or `Infra`. Other KP files that still use the short form need a look too. A build of the whole solution is the real check. Beyond that, a test should confirm that `DajUchwyt` still accepts the shared `Uprawnienia` instance and passes it through unchanged.